Now that the match client reports the local team with the shared team-id type, the audio manager's own-team check for combat and ability sounds no longer lines up with the byte team numbers the sound calls carry. Sounds should again be marked own-team or enemy correctly, and the project should build.

Both the combat-shot path and the ability path decide `ownTeam` by comparing `instance.matchClient.LocalTeam` with a team number: `evt.Team` for shots and the `team` argument for abilities. That flag is passed into `combat.Play` and `combat.PlayAbility`, and it controls which sounds get softened. The team ids are being merged into one `TeamID` enum across the project, with `Team.A`, `TeamID.Player` and `TeamID.Team1` all becoming `TeamID.A`. `LocalTeam` is probably typed as that enum now, while the event and argument probably still carry a byte. C# will not compare the two directly.

I am casting `LocalTeam` to byte rather than turning the byte into a `TeamID`. That leaves the event struct and the `PlayAbility` callers alone, and `UpgradeSystem` already compares teams the same way with `(byte)`. This only works if the enum values match the numeric team bytes, with A as 0, so that still needs a look. When no `LockstepClient` is found, `ownTeam` stays true as before. A test should check that a shot or ability from the local team is flagged as own-team and one from the other team is not.